The sensitivity slider's turn-speed mapping is written in a roundabout way: it divides the slider value by itself, which would give NaN at zero, and a stray comment in Start describes this math. I want it plainly readable, with the same turn speeds as now.

Today, when the slider branch runs, value is sliderValue times 10, and RotateCamera.turnSpeed is set to (value*4/value)+value. For any nonzero value that is just 4 + value, so a slider of 0.5 gives a turn speed of 9. The else branch sets a local val to 1 and runs the same expression to get 5, while storing 0.1 in PlayerPrefs. The division adds nothing. It only adds risk: if value ever reached zero, 0/0 would make turnSpeed NaN. The branch condition probably keeps value nonzero, but I'd rather not depend on that. A comment about this formula also sits in Start, far from the code it describes, where it only confuses.

I'll write the slider branch as 4 + value and the else branch as the constant 5. I'll drop the unused val and the misplaced comment. The results stay the same for every nonzero value, and zero now gives 4 instead of NaN. PlayerPrefs handling and Start's default of 0.333f are left as they are. A test should check that a slider of 0.5 gives a turn speed of 9, that the else path gives 5 and still saves 0.1, and that no input gives NaN.